The robocopy copy step has a special environment-variable override, IXTEREN_ROBOCOPY_PATH, that lets the executable path be swapped out. It exists only so tests can inject a stub. I want that override gone from production code. robocopy should always be resolved from the PATH, and the tests should still be able to use their stub.

Right now RobocopyHelper builds its ProcessStartInfo with FileName set to IXTEREN_ROBOCOPY_PATH when that variable is non-empty, and to plain "robocopy" otherwise. The class summary also documents that variable. The only user is the test scenario, GmudCenario. It sets the variable to the stubs/robocopy script it finds by walking up from AppContext.BaseDirectory, and clears it again in Dispose. That is a hidden knob in shipped code that exists only for tests. Anyone who happens to have the variable set gets a different executable with no warning. Since the process already falls back to a PATH lookup for "robocopy", I can drop the override and hard-code the name.

On the test side, the scenario prepends the stubs directory to PATH, saves the previous value and restores it in Dispose. Then the same stub is found the ordinary way. The tests should still drive the copy through the stub, and the summary comment needs updating to say robocopy is found on the PATH.